Every call to Photoshop's ExecuteAction passes a bare 3 as its dialog mode, so nobody reading the code can tell that it means "display no dialogs". The calls should state that intent by name, with no change in behaviour, so the code is easier to read and harder to get wrong.

In this file, the loop that makes each layer of m_AOLayerSet active and runs the hidden "scaleEffectsEvent" passes 3 as the third argument to App.ExecuteAction. The same literal turns up in many other calls to select, set, make, delete, open and selectAllLayers across NDO and UILibrary. That 3 is Photoshop's dialog-mode value for running without dialogs. Anyone reading the code has to know that by heart, and a wrong number would go unnoticed.

I'll replace the literal with (int)EPsDialogModes.psDisplayNoDialogs, which is already used from UILibrary. Files in the NDO namespace that lack the import need `using UILibrary;`. That covers this file and several others. Files that already live in UILibrary need no new import. The cast to int keeps the argument type the same. Assuming the enum member equals 3, runtime behaviour does not change, and that value is what a test or quick check should confirm. I'll also search the project for any remaining ExecuteAction calls that still pass a literal.